When a baseline and a scenario result are compared, the preselected difference field can be OBJECTID. That field is only the key that matches rows, so subtracting one from the other gives meaningless zeros. The preselection should pick a real shared numeric value field and never OBJECTID.

In DifferenceComparisonPreselectionPlanner the code asks DifferenceComparisonService.GetNumericFields for the numeric fields of both tables. It then takes the first baseline field that the scenario also has, matching names ignoring case. OBJECTID is numeric and present in every table, so when it comes first in baseline order it wins. The comparison then diffs the key against itself. I will filter DifferenceComparisonService.KeyField out of both lists before the shared field is chosen. I compare case-insensitively because the shared-field match also ignores case, so "ObjectId" must be dropped too.

I do not change GetNumericFields itself. The key probably still has to be reported as numeric elsewhere, for example for row matching. The chart action filters the key at its own call site as well. Tests should cover three cases. When OBJECTID comes first and a score field follows, the score field is preselected. A differently cased key is still skipped. When only the key is shared, nothing is preselected.